Three test classes each carry their own helpers for walking a form's controls, clicking a button by its text and answering Mono's file dialog, and the copies have drifted apart. Only the save tests wait for the dialog's thumbnails before closing it, which Mono needs to avoid deadlocking. Only some copies ignore the "&" in button captions. The tests should share one reliable version so every file-dialog answer behaves the same.

Today SaveAndPrintTests, ReformatAndOtherMenuTests and MarkupMenuTests each define a recursive control walker, called AllControls in the save tests and Controls in the other two. They also define a button presser and a file-chooser. The copies differ in ways that matter. FileDialogAnswer in the save tests pumps events for 1.5 seconds before typing the name, because Mono's dialog deadlocks if it closes while still making thumbnails. It also looks only at the form's top-level controls and compares "Save"/"Open" exactly. FileNamed in the reformat tests and ChooseFile in the markup tests recurse through all controls but never wait, and FileNamed doesn't strip "&". Press in the reformat tests doesn't strip "&" either.

I'll move one copy of each into the shared Dialogs module, which the tests already use for Answer and Tagged. AllControls recurses. Press strips "&". ChooseFile searches recursively, strips "&", accepts either Save or Open, and waits before typing. I'll raise the wait to 2 seconds to give folders with more images some margin. Then the local copies go away and their callers change: Typed and ChooseColor use AllControls, and the save tests call ChooseFile. A test should pin down that saving and opening through the dialog still round-trips, and that no dialog hangs.